Pre-save validation now lives in the Models namespace rather than under MyCode. This file still calls it through the MyCode path in its Edit and Delete routines, so those calls point at the old location. They should reach the relocated validation, consistent with the other model files, so edits and deletes keep being checked before they run.

Before building its SQL strings, this file's Edit path awaits MyCode.BusinessLogic.ValidateBeforePost(UserDeviceToken, Utils.CrudAction.Edit), and its Delete path does the same with CrudAction.Delete. Across the project the BusinessLogic validator is being referenced as ErpWeb.Services.Models.BusinessLogic, and other files are switching their calls to that name. This file already sits in namespace ErpWeb.Services.Models, so the simplest fix is to drop the MyCode qualifier and call BusinessLogic.ValidateBeforePost directly. Writing out the fully qualified name, as some sibling files do, is unnecessary here.

The arguments stay as they are. Utils.CrudAction is still referenced through Utils, and the sibling files show CrudAction living under MyCode.Utils. I should check that the unqualified Utils still resolves from this namespace, and that no BusinessLogic name clashes once the qualifier is gone. A test should confirm that edit and delete still run validation with the matching CrudAction before any query string is built.